When creating an order fails, for example because the company file is missing, the import dialog still closes as if it had finished. It should stay open with the picked file and its rows, and leave the CSV file in place, so the user can fix the problem and try again.

In the designer, CreateOrderButton carries DialogResult.Cancel. WinForms therefore closes the modal dialog after the click handler runs, whether or not the order was created. Reshuffling the handler would not help, because that property decides the outcome. I will set it to None, so the dialog only closes when the handler closes it on success. I still need to check that the success path sets a result or closes the dialog itself. There is a related problem in file loading: ImportpConOrderVM.OrderFile is assigned before the CSV is parsed. If parsing throws, the view model points at the failing file while _rows and the tree still hold the previous file. I will assign OrderFile only after PopulateTree succeeds. The test helper PickFile has to follow the same order.

The test should pick a valid CSV, then delete the company file so the order fails. The click shows the error message modally, so a timer closes any form other than the dialog. After the click, the test asserts that dialog.DialogResult is still None and that the CSV file still exists. The success path probably moves or removes that file, which is why the test checks for it.